The order-saving code in PedidoModel does not follow the naming style used elsewhere in the models. The SalvarPedido parameter carries a leading underscore (_valorTotal), a local variable starts with a capital letter (ListaItensAgrupados), and the vlRateio assignment for kit items has a cast that looks unneeded. A comment about the kit price refers to customer type 2 instead of saying what that type means. Please tidy this up so the method reads consistently and the comment explains itself. Order saving must behave exactly as it does now.

SalvarPedido builds a tb_Pedido from the cart. It puts the incoming total, _valorTotal, into both novoPedido.vlTotalPedido and the payment's vlPagamento. It groups listaItens by product, price, points and flags into ListaItensAgrupados. From that grouping it creates the tb_PedidoItem rows and then loops over the kit entries to save the kit contents taken from tb_CadernoItem. None of that logic needs to change. The problem is only naming and readability. An underscore-prefixed parameter and a PascalCase local stand out against the camelCase names used throughout the method, such as carrinhoItens, listaItens, itensPedido and itensKit.

I'll rename _valorTotal to valorTotal and update its two uses, the order total and the payment amount. I'll rename ListaItensAgrupados to listaItensAgrupados at its declaration and at both places it is read: the Select that builds itensPedido and the foreach over kits. A rename tool would do the same thing. Doing it by hand in this small method is fine as long as every reference is caught, and the compiler will flag any I miss.

The kit comment currently says the distributor price applies "when the cart's customer type is 2". I'd rather name the meaning than the raw number. The code elsewhere compares cdTipoCliente against TipoCliente.distribuidor, so "distributor" is the clearer word. I'm changing only the comment, not the query it describes, so I should not claim in it anything beyond what the query already does.

The explicit (decimal) cast on u.vlRateio in the kit projection is probably redundant. The source and target are likely the same type. If both are decimal? the cast is worse than redundant, because it would throw on a null instead of passing the null through. Dropping it leaves the assignment type-checked by the compiler. Before I commit to it, I need to confirm the types of vlRateio on the anonymous projection and on the kit entity. If the target is a non-nullable decimal and the source is nullable, removing the cast would not compile, and a null-coalescing default would be the honest fix instead.

Renaming a public method parameter can break callers that pass it by name. I still need to search the project for any SalvarPedido call that uses _valorTotal: as a named argument; positional calls are unaffected. For testing, the behaviour to pin down is unchanged output. Saving a cart should give the same vlTotalPedido and vlPagamento, both equal to the value passed in. Two lines of the same product and price should still merge into one order line with the quantities summed. A kit line should still produce kit item rows with the same vlRateio as before.